In the PushSDK options extensions, several locals have cryptic names: `bswich` in the boolean-support check, and `b`, `v`, `t`, `p` for the hybrid identification entries. A reader cannot tell which entry is the normal or hard-coded fingerprint or face without going back to the indexer arguments, so this code is hard to review and easy to misuse. The names should say what each value is. Behavior must stay exactly the same.

The support check computes `value.ToBool() || Boolean.TryParse(value, out Boolean isCap) && isCap` into `bswich` and returns it. That name says nothing about what it holds, which is whether the option is supported, so `supported` is the plain choice. In the capability method, `identification` is indexed four times by `MultiBioType` and `MultiBioSubType` into `b`, `v`, `t` and `p`. Only `b` (normal fingerprint) feeds `AsSupports()` and only `t` (hard-coded fingerprint) feeds `AsCounters()`. The single letters hide that pairing, and it matters: supports come from the normal entry, counters from the hard-coded one. I am naming the four after their type and subtype: `normalFingerprint`, `normalFace`, `hardCodedFingerprint`, `hardCodedFace`. Those names come straight from the enum values, so a mismatch between name and index shows up at a glance.

Nothing else changes. The null-conditional indexing, the fallbacks to `options.IsSupported(...)`, and the `&&`/`||` precedence in the parse expression all stay as they are. `v` and `p` seem unused in the lines I am editing, but the rest of the method still needs a look for other uses before I rename them, and I am keeping them rather than deleting them. This is a local rename, so there is no API surface to update. Existing tests should pass unchanged. A useful pin is a test that the supports and counters come from the normal and hard-coded fingerprint entries respectively.